Some of the shared serialization helpers in ReportPool.Core.Common put a result into a local variable only to return it on the next line. It is small clutter that makes them harder to read. Tidy them so the results are returned directly, with no change in behaviour, as part of a wider cleanup.

The helper that turns a task into bytes calls Serialize(task) inside a using block. It copies stream.ToArray() into a local bytes array and then returns that local. The reverse helper writes the buffer into a stream and calls Deserialize(stream, typeof(TCPTask)) with an "as ITask" cast. It also stores the result in a local before returning it. Neither local adds clarity or a place to debug. I'll return each expression directly inside the using block, so the stream is still disposed after the value is computed.

The comments stay, because they explain real behaviour. ToArray returns only the written XML without the unused capacity. The always-TCPTask deserialize can yield null through the "as" cast. I'm not changing that behaviour, only the form. Other files get similar cleanups, such as Guid.Empty and a redundant String.Format. Nothing else depends on these locals. Existing round-trip tests should pass unchanged. A test worth keeping is that serializing a task and deserializing it returns an equivalent TCPTask.